The browse and navigation queries in this model (the full list, plus first, last, previous and next row) break when the session ID is not a plain number. The session value is dropped into the generated exec statement as bare text, so an alphanumeric session ID turns into invalid SQL and the browse grid or record navigation fails. The session ID should reach the stored procedure as a proper string literal, with empty values still handled sensibly, and this should match the other models being fixed in the same way so paging and row navigation work everywhere.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec dbo." string for SysDataSP by concatenation. @UserEntryID and @SessionID both come straight from Utils.GetSessionValue with a default of "1", @Search goes through Utils.valNull, and the page number, page size or row id are formatted with the invariant culture. Only the search term gets any literal handling; the session ID is pasted in exactly as stored.

That works only while the session ID looks like a number. If it holds letters, dashes or anything like a token, SQL Server reads it as an identifier or a broken expression and the exec statement fails to parse. The default "1" hides this in development, which is probably why it went unnoticed. The fix is to put the session ID into the statement as a quoted string.

I'm routing it through Utils.SingleQuotesExceptNull instead of hand-writing quote characters around the value in each method. Hand-quoting would turn a missing value into the string 'NULL' or '' rather than a real NULL, and would repeat the same fragile concatenation five times. A helper that quotes real values and leaves null as NULL matches how valNull already treats search. The models being fixed alongside this one, both the interpolated-string ones and the named-parameter ones, use the same helper on the same session value, so the SQL they produce stays consistent. Moving everything to parameterized commands would be cleaner, but these methods return plain strings that callers execute, so that would reach well beyond this fix.

Some edge cases need checking. With the "1" default, the procedure now gets '1' instead of 1; if @SessionID is declared as an integer, SQL Server should convert it implicitly, but I want to confirm the procedure's parameter type. I also need to look at how the helper deals with an embedded apostrophe and with an empty string, because other models pass "" as the default and I don't know yet whether that becomes '' or NULL. @UserEntryID stays unquoted, since it is meant to be numeric and this fix doesn't touch it. The RowPrevious line has a doubled space before the @Search concatenation; it makes no difference to the output, so I'm leaving it.

All five methods sit inside #if REPEAT blocks, and the comment says they are built in UserDataAttachment.cs, so this copy is probably only compiled when REPEAT is defined. I'm still updating it so it doesn't drift from the active version, and that other source needs the same change; I'll check it. The other model files follow the same pattern, whether they use positional arguments with a browse-search name or named @UserID and @SessionID, and each needs identical treatment. I'll search for every other place that puts Sessions.SessionID into a SQL string, because a missed one would fail in the same way.

A test should set a non-numeric session value and check that each of the five methods produces "@SessionID = '<value>'". It should also check that the default case gives a quoted '1', that an apostrophe inside the value is escaped the way the helper promises, and that the rest of each string, the search literal and the numeric page and row arguments, comes out exactly as it does today.